The Courier support entity classes still build their child collections with Iesi's HashedSet. That type is gone from newer Iesi.Collections and NHibernate releases, so these classes stop compiling against the updated libraries. Uffield's settings and pre-value sets need to start as empty standard .NET sets instead.

Today the Uffield constructor sets _uffieldSettings and _ufprevalues to new HashedSet instances from Iesi.Collections.Generic. HashedSet no longer exists in the newer library, so the construction fails. The natural replacement is System.Collections.Generic.HashSet. The ISet field type the class already declares should then resolve to the BCL interface, which HashSet implements. The sets still start empty rather than null, so behaviour for callers adding items to a new field stays the same.

Keeping the Iesi using next to the new System.Collections.Generic one could make ISet ambiguous, and I still need to check that it compiles. If it doesn't, the Iesi import should go. The same swap is already made in UfformState, UfprevalueSource, UfdataSource, Uffieldset and the form entity, so they all stay consistent. The NHibernate mappings probably also need a look to confirm that set collections map to the BCL interface. A test should confirm that a fresh Uffield exposes empty, non-null settings and pre-value sets.